When a WaitText call times out, the error message always reports "(last: )", an empty value, instead of the text the path actually held on the final poll. That hides what the UI really showed, and that is the one detail needed to diagnose a flaky test. The timeout message should show the real last value.

WaitText builds the description `path + " (last: " + text + ")"` at the moment it calls WaitUntil. At that point `text` is still null, so the string is fixed before any poll runs. The lambda updates `text` on every poll, but the message never sees those updates. Because of this, tests that time out give no clue about what state was reached. One caller has even worked around it by catching the exception and dumping the whole tree to a file.

My fix is a WaitUntil overload that takes a `Func<string>` for the description and evaluates it only when it throws the TimeoutException. The existing string overload forwards to it through `() => what`, so current callers keep working unchanged. The doubled deadline and the 250 ms sleep stay as they are. An edge case is a path that never yields text: `text` is then still null and the message shows an empty value, which is accurate. A test should check that a timed-out WaitText reports the last non-matching value it read. Once this works, the ad-hoc dump workaround in the win-dialog test can go.